The file-name step of the wire-processing export wizard handles machine types by the wrong names. Komax writes files with fixed names, so its file name box should be disabled and an empty name accepted. Every other machine should require a file name. The overwrite prompt should appear for an existing .csv when exporting for CadCabel or Metzner, and for an existing .xml for Schleuniger. Without this, users get wrong validation, or are not warned before a file is overwritten.

The validation method checks machine types by generic names. It exempts WCRMachineType.Unknown from the empty-file-name error. It sets checkFileExist for CutterMB or CutterShielding when a .csv with the typed name exists in the chosen directory, and for CutterH when a .xml exists. The setup method enables txtFileName for every type except Unknown, and probably disables it otherwise. Elsewhere the configuration uses vendor names such as WCRMachineType.Metzner. So these generic names probably no longer match the machine types users actually pick. I need to check how the enum reads now.

I will map each rule to the vendor it belongs to. KOMAX is the type whose files have fixed names, so it takes the role Unknown had. It is exempt from the name check and keeps the box disabled. These two conditions must change together: a disabled box that still demands a name would block Komax exports entirely. CadCabel and Metzner take the .csv overwrite check, and Schleuniger takes the .xml one. The comments need the same renaming. I am keeping the structure as it is, since only the identities of the types are wrong. One consequence is that Unknown now needs a file name and gets an enabled box. Komax and any other unlisted types are still never asked about overwriting.

A test should pin down four cases:
- KOMAX with an empty name passes validation, and its box is disabled.
- Metzner with an empty name is rejected.
- An existing .csv triggers the prompt for CadCabel.
- An existing .xml triggers it for Schleuniger, but not for CadCabel.

FlexMessageBox may block under test, so I need to check how it behaves there.